This dialog code has small bits of dead and redundant logic. The names setter fills an ArrayList that is never read. A property builds a string into a temporary only to return it. The cursor-polling code takes the cursor position once, then reads it again for the Y coordinate. Clean these up without changing behaviour, so the code is easier to read.

In the names setter I build a ListViewItem for each TableSetName. Alongside that I push name.Name into a local ArrayList called strings. Nothing reads it after the loop, so it is pure overhead and I can drop both its declaration and the Add call. The list view population stays exactly as it is. The property that formats SelectedName with the lowercased classNames.Dictionary stores the result in a local before returning it. Returning the string.Format result directly reads better and behaves the same.

In the tooltip polling code, p already holds Cursor.Position. X is taken from p, but Y is read from Cursor.Position a second time. That is inconsistent, and in principle the cursor could move between the two reads, giving a point that never existed. Using p for both coordinates gives one snapshot for WindowFromPoint. Nothing else has to change. A test, if any, only needs to check that the list fills with the same items and the formatted name is unchanged, for example "Jan" with "ABC" giving "Jan.abc".